Two things break when the program runs under Mono. After it is minimised and then restored, the main window stays hidden and cannot be brought back. The Help button does nothing at all. Under Mono, the window should reappear when restored, and Help should open the program's help, which may be a web address or a file next to the program.

The Resize handler hides the form whenever WindowState is Minimized. Otherwise it only saves the position and size to My.Settings. Under Mono, restoring the window calls Show, which raises Resize while the state still reads Minimized, so the handler hides the form again. The later Resize with the Normal state never brings it back. I want the non-minimised branch to call Show when the form is not Visible. The guard on Created keeps Show from running during construction, before the handle exists. I will leave the minimise-to-hide behaviour as it is. A test should minimise and restore under Mono and check the form is visible, and it should check that Windows behaves the same as before.

For Help, the button calls Help.ShowHelp with appHelp.HelpNamespace, and under Mono that shows nothing. The program already has its own formBrowser viewer, so I will open that instead. I will give it the main form's VisualStyle and resolve HelpNamespace against Application.StartupPath with a trailing slash. That way a relative file name resolves to a file beside the program, while an absolute address passes through unchanged. I set URL after Show, which probably suits how the viewer loads pages; I should confirm that in formBrowser. A test should cover both a relative file name and an absolute address.